The article dialog's save button can crash or misbehave on bad input. In add mode, a price, size or weight that is not a number throws while converting. Leaving the front or back photo unset makes the code fail when it builds the upload names. The same numeric failure happens in edit mode. In edit and delete mode, the dialog also breaks if the server returns no list of article images. The dialog should only go ahead when the numbers parse and, for a new article, both photos are chosen. A missing image list should count as empty instead of crashing.

Right now the save handler gates both add and edit mode on plain non-empty checks of tbx_name, tbx_price, tbx_size and tbx_weight plus a selected cbx_waregroup. It then calls Convert.ToDouble on the three numeric boxes inline while building the arguments for Insert_NewArticle or Update_Article. A value like "abc" or "1,2,3" passes the emptiness check and throws a FormatException partway through the click. In add mode it gets worse. The comment notes that img_front.Tag and img_back.Tag are read with no null check, and the code calls ToString on them to split off the extension. If either photo was never picked, that fails too. It happens after Insert_NewArticle has already created the article, so the failure leaves a row with no photos.

I'll move the parsing into the guard itself by using double.TryParse with out variables for price, size and weight. The condition then rejects non-numeric input before anything happens, and the parsed values can go straight into the API calls. Keeping a separate non-empty check and then calling Convert.ToDouble would still throw. Wrapping everything in a try/catch would hide where the failure came from. For add mode I'll also require both Tags to be non-null in the same condition, because the upload path depends on both. Edit mode doesn't get that requirement. There, each side's photo is handled separately, and a null Tag there probably means "keep the existing image". That still deserves a look when testing.

Argument order needs care. Insert_NewArticle takes size, price, weight, while Update_Article takes size, weight, price, and the existing comment calls this out. With named locals I pass size, price, weight to the first and size, weight, price to the second, which keeps the current mapping. The Tag comment has to be reworded, since the Tags are now checked up front.

Separately, connector.Get_ArticleImages feeds a foreach in both edit and delete mode. If it can return null, for example on a failed connection, the loop throws. Coalescing to an empty list makes those paths simply skip the cleanup. Whether the connector really returns null is worth confirming, but the fallback does no harm either way. TryParse uses the current culture, which matches what Convert.ToDouble did. A German-locale comma decimal therefore behaves as before.

Tests should cover these cases. Non-numeric price, size or weight must not call Insert_NewArticle or Update_Article. Add mode with a missing front or back photo must not insert anything. Valid input must still reach each API with the values in its own order. Edit and delete must finish without an exception when the image listing comes back null.